When a report filter receives more than MaxInParameterLength values, BuildInPredicate returns null, so no filter is applied at all and the report silently includes every row. Large value lists should still filter correctly, matching any of the supplied values, while staying within the database's limit on IN-list size. Null or empty lists should still add no filter.

BuildInPredicate counts the values and returns a single PredicateExpression wrapping field.In(values) only when the count is greater than zero and no more than MaxInParameterLength. The doc comment states that oversized lists add no filter at all, which was presumably done to avoid failing on the IN-list limit. That choice is the bug: dropping the filter widens the result instead of narrowing it. I'll keep the guard for null and empty input and remove the upper bound. I'll split the values into chunks of at most MaxInParameterLength and OR together one field.In per chunk. Each chunk gets a ToList so it is materialised before it is handed over. I'll use the existing Split extension from Utilities.Collections, which means adding that using. Splitting is better than raising the constant, because the constant reflects a database limit.

A list at or under the limit now gives a PredicateExpression holding one IN. That should be equivalent to before, but I'd confirm it. The values are still enumerated twice, by Count and then by Split, so the comment stays honest on that point and must drop the "adds no filter" wording. I should probably check whether any caller depends on getting null for an oversized list. A test should cover MaxInParameterLength+1 values and check that rows matching values in both chunks come back. It should also check that null or empty input still returns null.